The HtmlPage area of the MVC host no longer builds. Several types and members it uses were renamed or dropped. The page controller still calls `Index` with a device type argument and passes the report filter under an old parameter name. The mobile-view check matches saved elements by a component property that is no longer the identifier. The file also imports many namespaces it does not need. Please bring the controller code back in line with the current APIs so the host compiles and pages and report grids keep working as before.

The controller no longer fits the APIs it depends on. Three call sites are out of step. The fallback at the end of the first-page lookup calls `Index(pageFolderId, firstPage, false, DeviceType: "Window")`. `HasViewForMobile` finds a saved layout element by comparing `item.ElementId` with `children.ResourceID`. The report data action calls `updateReportConfiguration(..., filterByData: filterByData)`. Each of these names something the current signatures probably no longer offer under that name, so the file fails to compile rather than misbehave.

For the `Index` fallback, I drop the named `DeviceType` argument and keep the three positional ones. I still need to check what `Index` now does about device type when none is passed. The old call forced "Window", so whatever default it uses should amount to the same desktop rendering. Otherwise a page reached through this path could start rendering differently. The existing comment still holds: if no page matches, `firstPage` stays empty and `Index` gets an empty name.

In the mobile check, I match on `children.ComponentName` instead of `ResourceID`. The comparison stays case-insensitive through `StringComparison.CurrentCultureIgnoreCase`, and a null `orignal` still passes null down. The risk is data. If layouts saved earlier stored resource IDs in `ElementId`, and those differ from component names, the lookup returns null for them. That element would then be treated as having no mobile entry. I want to confirm what value the designer writes into `ElementId` before calling this behaviour-preserving.

The report call is only a rename at the call site. The argument value stays `filterByData` and goes in as `filteringOptions`. The five positional arguments keep their positions in the call, so this is low risk. I use the named form rather than relying on position because the optional parameters after `groupBy` may not all line up.

Most of the noise is `using` directives. The Silverlight report, entity, design-surface, form-field, row, chart-model and helper namespaces are no longer referenced. Some of them may no longer exist at all. I remove them, along with the `ChartSource` alias. I keep the ones the remaining code still needs, such as the folder services, form containers, report service and communication types. This only affects compilation, not behaviour.

Related work happens elsewhere. The other page controller becomes partial. `ReportContextInfo` and the report view model move to the renamed `OptionShowMode` and `Views` members. A report view enum and a default-folder-report contract appear. I should make sure nothing else in this area still uses the old member names.

For tests, a clean build of the host is the first bar. Beyond that, I want three cases pinned down. A folder whose pages don't match should still land on `Index` with an empty page name and desktop rendering. `HasViewForMobile` should find a saved element whose `ElementId` equals the component name in different case. A grid data request with filter data should reach the report configuration with those filters applied, along with `RowsPerPage` and `TextFilter` as set.